Once a save has been loaded, or a game has been started, there is no way to begin a fresh game without restarting the app. The main menu should offer a new game at that point, reloading the scene so the world starts clean with the naming panel open. The example test harness must also cope with a scene that is loaded again mid-test, so tests can drive this path.

Today the harness's Game.Start builds the scene once through Scene.Build, then steps two frames so every Start has run. Frame steps a single frame. The menu is getting a new game button that calls SceneManager.LoadScene(0), and under the test engine that needs a way to rebuild the scene. So I register the builder with Engine as SceneBuilder and call it once right away for the first build. The lambda assigns game.Scene, so a reload swaps in the fresh scene. That seems cleaner than having the harness watch for reload requests itself, because the engine presumably calls SceneBuilder whenever LoadScene runs. I still need to check that against the Engine side.

A reloaded scene has the same need as a fresh start: its Start methods run a frame late, and the menu only readies after two frames. So in Frame I compare Scene before and after the step, and if it changed I step twice more, matching Start. A test should press the new game button after a load, then check that the naming panel is open and that a new game can begin. It should also check that a failed load leaves the menu as it was.